Doc comments in the speech code still cite a specification by section, for example "spec §3.4", "spec §3.4 PO3" and "spec §4". Readers can't look those sections up, so the references confuse more than they help. The comments should explain themselves without pointing to the spec.

On the TranscriptionResult record, two summaries point to a spec section. One says the result can hold several segments and cites spec §3.4. The one on RealTimeFactor says a value above 1 means faster than real time and cites spec §3.4 PO3. The explanatory text is already complete without these citations, and the sections are not something a reader of the code can follow. The cleanest fix is to drop the parenthetical citations and keep the German wording as it is. Rewriting the sentences or adding links would be more than this needs.

The same cleanup applies to other files that cite spec §4. ParakeetRecognizer and Leistungswahl both have one. While touching the speech code, I also rename the field behind PreferBeamSearch in WhisperRecognizer from bestOf to beamSearch, because "best of" describes a different decoding option. The field stays private, so nothing outside the class changes. The Text, Confidence and RealTimeFactor logic stays exactly as it is, and there is no behaviour to test here. A compile is enough to confirm the change.